Querying the current check-out user of a file product fails when the file has no check-out user: the query throws a null reference instead of returning its data. It should succeed and report an empty user id and name, while still returning the path, computer and date.

The method builds a QueryCurrentCheckOutUserData straight from the file's check-out fields. It calls session.GetEntityId(fileProduct.CheckOutUser) and reads fileProduct.CheckOutUser.FullName unconditionally. For a file that is not checked out, or whose check-out user reference is empty, CheckOutUser is null. Reading FullName then throws. GetEntityId may also fail on a null argument; that still needs a look. The whole query fails even though the other fields are plain values and can be returned.

I'll guard the two user-derived properties with a null check and return null for both when there is no user. CheckOutUserId probably has to accept null for that to compile, so I need to confirm its type. CheckOutPath, CheckOutComputer and CheckOutDate keep being copied as they are. I won't throw or return no result here, because callers likely use this query to find out whether anyone holds the file. A test should query a file product with a null CheckOutUser and assert that no exception is raised and both user fields come back null. A second case should confirm a checked-out file still returns the user's id and full name.